The squad member list goes by several field names across the code (members, m_kMemberList, vMemberList, m_slGuildSquadMember), so callers disagree about how to reach it. It should have one consistent name everywhere, and the guild dominion tactics battlefield must keep computing its team battle power unchanged.

When new battlefield data arrives, this screen walks stMyTeam.members. If the list is non-null, it casts each entry to stSquadMember, skips entries whose heroId is empty, and adds the rest into BattlePowerVal. The member list type is being settled on a single field, m_Members (with m_Index for the list index), and the other callers are moving to it too. Once that happens, the old members name no longer resolves here. Adding an alias property under the old name would only keep the inconsistency alive. Since this is a plain rename, I am changing the three references in place: the null check, the loop bound and the indexed cast.

The behaviour has to stay exactly the same. A null list still skips the loop, an empty heroId is still skipped, and any element that is not a stSquadMember still throws on the cast. Other users of stMyTeam and of the old field names probably need a project-wide search so nothing is left uncompiled. A test should feed a team containing empty and filled hero slots, plus a null member list, and check that the battle power matches the earlier result.